The player's sales never show up as models today. A sales warehouse is injected into this base class, but nothing fills it and it is not cleared when the other warehouses are. It should hold one model per sale the player owns, each linked to the in-app entry it sells, so that screens and logic can look sales up the way they do chests or quests.

The base class already injects `_salesWarehouse` (an `IWarehouse<ISale>`), and the refresh routine that calls `RefreshQuestGroups`, `RefreshQuests` and `RefreshChests` never touches it. The reset block clears the chest, arena, incremental-sale, quest and quest-group warehouses but not this one. So sales stay empty. I'll inject a `SaleFactory` and add a refresh method for sales, following the look-up-then-create style the other refreshes probably use. It walks the player's `Sales` ids and skips any id that `_salesWarehouse.Find` already returns. For each missing id it creates a model, calls `AssociateWith(GetSale(saleId))` to link it to its in-app entry, and registers it under the id. At the end it calls `ResolveAllReferences`. Skipping existing entries keeps repeated refreshes from building duplicates or replacing live models.

I also need to clear `_salesWarehouse` alongside the other warehouses so a re-init starts clean. The refresh only adds and never removes, so a sale dropped from `Sales` stays in the warehouse until the next clear. That seems acceptable if the other refreshes behave the same way, but it still needs a look. A test should cover three things: after refresh there is exactly one model per id in `Sales`, each linked to `GetSale(id)`; a second refresh does not duplicate them; and clearing empties the warehouse.